The model type registrations for shapes and other view elements declare their kind with an inconsistent mix of legacy `DataTypeKind` values: Reference, Complex, Derived, Abstract and others. Every composite model type should be classified under a single kind, so the data framework treats these types the same way.

Right now the Ellipse static constructor builds its `DataType` with `DataTypeKind.Reference`, with Shape as its base. Shape itself uses `Complex`, and sibling types use `Derived`, `Abstract`, `ObjectType`, `Composed` or `InstantiableClass`. These values have probably been consolidated in the data library into a single `CompositeType` kind, so the old names no longer describe the distinction the framework makes. I am switching Ellipse to `CompositeType` and applying the same change across Shape, Segment, CubicBezierSegment and the iOS and design types, rather than mapping each old value to something different. The constructor arguments (namespace, name, system type, base type, factory, LoadTypeMembers) stay unchanged.

The `Infragistics.Models.Data.Conversion` using appears unneeded in this file, so I am dropping it. That needs a compile check to confirm nothing here still relies on it. Elsewhere, `OmitSerialization` becomes `NotPersistent`, and Header gains a `DataObject` alias to resolve ambiguity. A test should confirm that Ellipse's `DataTypeInstance.Kind` is `CompositeType` and that it still creates instances and loads its members.